The string table accessors are named only by index, for example GetStringResource4 and GetStringResource12. This makes manifest lookups, the variants settings section and error messages hard to read and easy to mix up. Call sites across the library, tests and console runner should say what each string is for.

This runner reads the manifest initialiser with StringTable.GetStringResource4() and sets the settings section with GetStringResource12(). Nothing at those call sites says that one is the manifest's initialiser key and the other is the variants section name. Similar opaque calls appear in ManifestBuilder, the variant extension code, ServiceVariantsProxy and the tests. A wrong index would compile cleanly and fail only at runtime.

I'll rename the accessors for the entries whose use is clear from their callers: manifest library, exports and initialiser keys, the type and name mismatch messages, the variants section name, and the proxy name. Each body, with its cached index and Decode arguments, stays exactly as it is, so the returned values cannot change. Entries 0 and 1 keep their index names for now because their purpose is less clear. Every caller has to move in step, including this script and the test fixtures. Otherwise the build breaks. The existing manifest and mismatch-message tests already check the same keys and messages, so they should pass unchanged apart from the renamed calls.